When only part of this custom-painted control is invalidated, for example after a window partly covers it and then moves away, the background gradient is redrawn at the wrong scale and shows visible seams. The fill should look the same however the control gets repainted.

The background paint builds its brush from e.ClipRectangle in both branches. One is the fallback AliceBlue-to-YellowGreen LinearGradientBrush used when there is no fill data. The other is props.CreateBrush. The clip rectangle is only the area that needs repainting. So a partial invalidation stretches a complete gradient across that small region, and it no longer lines up with the pixels already drawn around it. The brush geometry should always come from ClientRectangle, so every repaint produces the same gradient. Painting can still be limited to the clip region by Graphics clipping.

A full repaint already passes the whole client area, so it looks the same before and after. One edge case is a zero-size ClientRectangle, which may make LinearGradientBrush throw. It probably needs a look, though the clip rectangle had the same risk. The fill call itself may still use the clip rectangle, which is fine. A test should invalidate a sub-rectangle and check that the repainted pixels match a full repaint.